Three of the UI test classes, ModuleTests, FormsTests and UtilityJobsTests, each carry their own private copy of the same small helper. It looks up a named Module1 global and casts it to a Form. The copies are identical, and the shared test helpers in MainWindowTests already expose the global lookup they are built on. Upcoming tests will also need to set Module1 globals and to pump the UI until a condition holds. Those helpers should live in one shared place, so new test classes do not keep copying them and the copies cannot drift apart.

Today each of the three test classes defines a private shared Form(name) that returns CType(M.G(name), Form). Here M is the MainWindowTests alias, and G reads a public field of Module1 by reflection. Every test that opens a window, such as gfrmConvRunSetup, gfrmParameters, gfrmClipViewSetup, gfrmHtmlHelp or gfrmStartUp in ModuleTests, calls the local copy. The behaviour is fine. The duplication is the problem. Every new test class that touches Module1's global windows has to paste the helper again, and any later tweak to how windows are looked up has to be made in three places.

MainWindowTests is already where the shared reflection helpers live. G is there, so is Invoke, and there are file-loading helpers like OpenFromFileList. All three test files already import it as M. So I'll move the helper there as a Friend Shared Function Form(name), built on G, and have the callers write M.Form(...). Giving it the same name means each call site only gains the M. prefix, and the body stays exactly the same. That keeps the move trivially behaviour-preserving. I considered a separate helper module. That would add a second import to every file for no gain, when M is already the home for these helpers.

Since I'm touching that class anyway, I'll add the two siblings that the next tests will want. SetG is the write counterpart of G and uses GetField(name).SetValue(Nothing, value). Wait takes a Func(Of Boolean) and pumps UiThread.Pump(100) until the function returns true or a deadline passes, 60 seconds by default. Wait returns silently on timeout. That is deliberate, so the caller's own assert reports what was not reached, instead of a generic timeout exception. Neither SetG nor Wait is used in this file yet, and that's fine.

There is one subtlety about the name. Inside the test classes, a bare Form could refer either to the local function or to System.Windows.Forms.Form. Once the local function is gone, every bare Form( call must become M.Form(. If one is missed, the code will no longer mean the helper, and it probably won't compile, which is a good safety net. I need to get the help-test spots right, where M.Form("gfrmConvRunSetup") and M.Form("gfrmStartUp") are passed straight into M.Invoke. In FormsTests, PickGeometry and the animation test need the same care. UtilityJobsTests needs it for the batch script, parameter sweep, animation, progress bar and message box windows.

No new test is needed for a pure refactor. The existing ModuleTests, FormsTests and UtilityJobsTests cases are the check. They should compile and pass unchanged, still asserting the same visibility, text and selection on the same global windows. If I want extra assurance for Wait before anything depends on it, a tiny check would do. It should return promptly when the condition is already true, and stop after the given seconds when the condition never becomes true.